A raid list row loads its boss icon asynchronously. If the row is cleared before that load finishes, for example when the list is refreshed or the row is recycled, the late load callback reads the row's raid info, which is now null, and throws. A recycled row that has already been given a new raid could also end up showing the previous boss's icon and be marked ready on the wrong texture. Icon loads that finish after their row has been cleared should be ignored quietly, so rows never crash or show a stale icon.

Today the row's set-up method looks up the monster record and, for RAID_TYPE_RAID_BOSS or RAID_TYPE_MINI_RAID_BOSS, passes `_callbackLoadIconTexture` straight to `AcMonsterIconLoader.Instance.LoadIconTexture`. When the texture arrives, that callback switches on `this.m_raidInfo.raid_type`. The clear method sets `m_dataReady` and `m_texReady` to false and nulls `m_raidInfoCallback` and `m_raidInfo`, but nothing stops a load that is already in flight. So a clear followed by a late completion hits a null `m_raidInfo`. If the row has been filled again in the meantime, the old texture would be written onto the new row.

A null check on `m_raidInfo` inside the callback would stop the crash but not the second case, where the info is no longer null, just different. Cancelling the request inside the loader would need support from `AcMonsterIconLoader`, and I would rather not depend on it. I'll go with a per-row generation counter instead. The set-up method captures its current value in a local. Each load is given a small lambda that forwards to `_callbackLoadIconTexture` only if the captured value still equals the field. The clear method increments the field, which makes every outstanding request for that row stale. The old comment in the callback about `m_raidInfo` being null no longer applies and should go.

Some limits remain. The counter only moves on clear, so a second set-up without a clear in between would still accept both callbacks. I still need to check whether callers always clear before reusing a row. Other raid types start no load, so nothing changes for them.

A test should clear a row before the icon load completes, then complete it, and expect no exception and `m_texReady` still false. A second test should clear the row, set it up again with a different boss, complete the first load late, and expect only the second texture to be applied.